The hole-callout property page, like several other pages in the application, is cluttered with casts that do nothing. Examples are `(com.ms.win32.RECT)null` passed to `SystemParametersInfo` when the beeper is toggled, and `(ForwardIterator)` wrapped around `Sequence.start()` calls. They make the code harder to read and suggest type conversions that never actually happen. I want these redundant casts gone across the affected pages, with no change in behaviour: the beeper is still silenced while the page is open and restored on dispose, and the combo box fills in the same order.

This page does two things that carry casts. In the constructor path after `checkDialogOk`, it reads the current beeper state into `isBeeperOnBefore` through `SystemParametersInfo(SPI_GETBEEP, ...)`. It then turns the beeper off with `SPI_SETBEEP` and 0, and `dispose` writes `isBeeperOnBefore` back. Each of those calls passes `(com.ms.win32.RECT)null` as the third argument. Elsewhere it walks `calloutStructure` and `termStructure` with `ForwardIterator`s, and each result of `start()` is explicitly cast to `ForwardIterator`.

The `ForwardIterator` casts are probably redundant because `start()` already returns that type. Sibling pages use the same pattern, assigning `start()` from `Sequence` and from container getters through the same redundant casts. The null cast is riskier. It only stays harmless if `SystemParametersInfo` has a single overload that accepts null in that position. If there is more than one, a bare `null` becomes ambiguous and the code will not compile. I still need to check the overload set. If the cast turns out to be needed, I'll leave it in and drop only the iterator casts. I prefer removing the casts over loosening the declared types to `object`, because the typed locals keep the compiler's checking in place.

Nothing here changes at runtime. The same call order to `SystemParametersInfo` remains, the `while(!iter.atEnd())` loops are untouched, and the `Integer` and `nextElement` casts inside the loops are real downcasts, so they stay. The same cleanup applies to the related pages in the same way. A full compile is the main check. After that, a quick manual run should confirm that the beeper is muted while the page is open and back to its prior setting after dispose, and that `holeInfoComboBox` lists the same terms.